The synthetic image set used by the tests always reports a z-stack depth equal to the number of slices it actually writes. That makes it impossible to test the memory sizing for volumes whose width × height × depth × bytes per pixel overflows a 32-bit int without writing thousands of TIFFs. The set should be able to report a larger stack depth in its metadata than it writes. It should also be able to produce a Camera section placed ahead of System, with a Gain entry, so the saturation-level reader is exercised against that layout rather than only the one where Camera comes last.

The helper's Metadata method builds the XML for each TIFF from Slices, Width, Height, SystemSaturation and an optional CameraSaturation. ZStackTotal is always written as Slices, and the Camera section, when present, is appended after ImageAcquisition with only a SaturationLevel. The loader computes imageBytes from PixelsWide, PixelsHigh, ZStackTotal and bytesPerPixel. With plain int operands that product can wrap before it is stored in the double. I am fixing that with a cast to double. To pin the fix in a test, I need a volume whose claimed size crosses the int limit. Actually writing such a volume is out of the question.

So I am adding a nullable ZStackTotal to the set. When it is null, the metadata falls back to Slices, so every existing test is unchanged. When it is set, only the metadata claims that depth, and the files written stay at Slices. The memory test becomes a theory. The original 8×6 case stays, and a new case uses 65536×2 with a claimed depth of 8192. At 2 bytes per pixel that product is 2^31, one past int's maximum. The loader should size the load from the real value, and the expectation stays the same: with unreadable free memory the load locks to auto at the smallest factor. Whether 2 bytes per pixel applies depends on the saturation in the metadata. SystemSaturation defaults to 4095, which probably yields a dynamic range above 255, but that needs a check.

I am also moving the Camera section ahead of System and giving it a Gain element. FigureDynamicRange now takes the first file too, and which SaturationLevel the reader picks probably depends on document order. With Camera first, a reader that grabs the first match would take the camera value. Tests that set CameraSaturation then check that the intended level wins regardless of position. Those tests still need a look to confirm their expectations under the new order.